Awaiting a wait handle with a cancellation token can crash. When the token is canceled and the handle gets signaled or times out at nearly the same moment, the losing callback throws an InvalidOperationException on a thread-pool thread. The race should simply be ignored, with whichever outcome came first winning.

Two callbacks complete the shared TaskCompletionSource<bool>. The wait callback calls TrySetResult with !timedOut, and SetCanceled calls TrySetCanceled. Each one throws InvalidOperationException when its Try call returns false. The existing comment already admits the source can be complete, for example after it was canceled first. So this is an expected race, not a bug in how the code is used. Throwing from these callbacks is harmful: they probably run on thread-pool or registration threads, where an unhandled exception can bring down the process or surface from Cancel. Nobody awaiting the task would ever see it anyway.

The fix is to call TrySetResult and TrySetCanceled and ignore the boolean they return. The task still ends up in exactly one state, the first one set. I keep the comment and reword it, and add a matching one to SetCanceled, both saying the call does nothing when the source is already complete.

Cleanup of the registration and the wait handle is probably elsewhere, and I should still check that it does not rely on these exceptions. A test should cancel the token and signal the handle at the same time, many times over. It should check that no exception escapes and that the task ends either canceled or with a result.